Opening validation relies on a class-level exteriorWalls field that each level's loop overwrites, in two validator classes. That per-level state can go stale or leak between levels, and it makes the reporting-order comment misleading. Each wall opening should be checked against its own level's exterior boundaries.

Right now CheckAllOpeningInputs loops over Building.Levels. For each level it asks buildingConfigurator.ConfiguratorForLevel for the level's configurator and stores GetExteriorRegionBoundaries() in the exteriorWalls field before it checks that level's openings. The other validator has the same pattern through BuildingConfigurator.ConfiguratorForLevel. Whatever reads the field gets the right answer only because the write happens first. The boundaries are computed for every level, even one with no wall openings. After the loop the last level's boundaries stay behind in the field. The comment in the top-level check method even has to explain this ordering.

I am deleting the field and the per-level assignment in both classes instead of keeping a cache, so that no shared mutable state remains. The wall-opening check probably needs to resolve boundaries from the opening's own level, and I still need to confirm that every former reader does that. I will also update the comment to match. A test should validate a building where levels have different exterior boundaries. It should check that a wall opening on a lower level is judged against its own level and not the last one processed.